In the wife-in-grass cutscene, and in the other cutscenes built the same way, the camera should slide in a straight line from one waypoint to the next and ease out as it nears the target. Today it bends off that line instead.

In stage 0, cutsceneWifeInGrass moves cameraWaypoint4 toward cameraWaypoint5 each frame by Time.deltaTime * 0.35 of the remaining gap. Stage 1 moves cameraWaypoint toward cameraWaypoint2 at 0.25. Both use Vector3.Slerp. Slerp treats the two positions as direction vectors from the world origin, so it interpolates both angle and magnitude. The path therefore arcs around the origin instead of running straight between the waypoints, and the arc depends on where the level happens to sit relative to (0,0,0). What I want is Vector3.Lerp. It keeps the same fraction-of-remaining-gap ease-out and follows a straight segment.

The rest stays as it is. The waypoint objects are still moved permanently, the camera still copies their position, and the LookAt targets are unchanged. The same Slerp pattern is in cutsceneHumanBait, cutsceneRobotArm, cutsceneLifeAndDeath and another cutscene. I'll swap those too, and fix the comments there that describe the origin-arc behaviour. A test should place the waypoints far from the origin and check that each step stays collinear with the start and the target.